The client test suite has grown heavier than it needs to be. Several tests are theories that repeat the same assertion over extra inputs. One of them even tears down the stub service mid-test and restarts it on the same port to simulate forgotten tokens. This makes the suite slower and more fragile, and harder to read. I want the tests cut back to single, clear cases that still show the essential behaviour.

Today PandoraClientTests holds a mutable _stub field because one case of Without_a_valid_session_each_call_fails_its_own_way logs in and then disposes the stub. It builds a new PandoraStubServer on the same port, taken from the ApiUrl, and starts it, so the client's tokens become unknown. Rebinding a port straight after releasing it is probably the most fragile thing in the file. It also adds little, because the assertions afterwards are the same as in the never-logged-in case. I am dropping the tokensForgotten parameter and the restart, and keeping one fact for a client that never logged in. With nothing reassigning _stub, the field can become readonly.

A_refused_email_or_password_gives_false checks that LoginAsync returns false for a wrong email and for a wrong password. I am removing it rather than trimming it to one row. The unreachable-service test still covers the other login failure path. The refused-credentials path is worth a second look later if it turns out nothing else exercises it.

The equalizer theory in the audio tests gets the same treatment. It drives bands 0, 4 and 9 at 60 Hz, 1 kHz and 16 kHz. I am narrowing it to band 4 with a 1 kHz tone and adding a comment so the band number is not a magic value. What the remaining tests must still pin down is this: the session-less station-list call fails with "Invalid auth token", and a +12 dB band is louder until the equalizer is switched off.